Pressing the hardware Back key has no device test. On the nickname page, Back should close the page and return to the running game, not quit. On the games screen, Back should end the app. A regression in either case could trap players or make the app quit by accident. I want a test that starts the game the way the device does and checks both presses.

The only device test here now builds the game with the `GameHarness` constructor, saves gold and reads it back after `Restart`. That path never goes through `Activity1.OnCreate`, where the activity and its Back handling live, so it cannot cover this. `BillingTests` already has a private start-up that goes through `OnCreate`. It sets up a fresh save past the story, clears MonoGame's stale GL contexts and watches for the main screen from another thread. I will move that into the shared harness instead of copying it. Its thread should also give up after 30 s, call `Exit`, and report whether it had to. The touchscreen also has to become input that the test feeds one line at a time, so the second Back is sent only after the first has taken effect. The save/restart check probably belongs with the shop tests, which can use `Restart`.

The test opens the name page and presses back. It waits until the layout is gone, then pauses briefly so that any wrong finish has time to print. The output up to that point must show "Layout NicknameLayout" and must not contain "Activity finished". The second press must end `Run()` in time and print "Activity finished: BetterHeroAndroid.Activity1". `Console.Out` must be restored and the touch input ended in a `finally`, so that a failure does not leave the game loop blocked.